GetPositionAbsolute in the visual tree inspector throws a NullReferenceException whenever the transform from an element to the root visual is not a MatrixTransform. The inspector should report an element's absolute top-left position no matter what kind of transform the framework returns, instead of crashing.

Right now GetPositionAbsolute calls TransformToVisual against Application.Current.RootVisual and casts the result with "as MatrixTransform". When the framework returns any other GeneralTransform, the cast gives null, and the next line dereferences localTransform.Matrix and throws. That can happen when the element or one of its ancestors carries a render or projection transform. The method only needs to map the origin point, and GeneralTransform can already do that through Transform, so I am dropping the cast and calling Transform(Zero) on the returned GeneralTransform. I am not adding a fallback branch for non-matrix cases. That would keep the fragile cast for no benefit.

For a plain offset the result should not change: an element at 10, 20 still gives (10, 20). A test should pin down that case. It should also cover an element under a non-matrix transform, which must give a point rather than an exception. Callers probably need no change, since the signature stays the same.